The UI tests can connect through the Connect dialog and look at the tree, but they cannot reach the SQL window. Now that connecting opens a SQL window, the next tests need to type a script and run it with Ctrl+E, and save and reopen a .sql file with Ctrl+S, with no one at the keyboard. To do that, the test helpers must be able to press a form's shortcut keys and answer a file dialog with a file name. The connect-through-dialog helpers should also be shared by any test class, not kept private to the connection tests.

Today the test driver can answer a form when it is shown (OnShown), click buttons, check radio buttons, set text and click main menu items by name. TestDb can make a path and create a SQLite database through the program's own connection. The helper that opens the main window and connects through ConnectFrm, and the one that gets a node's DbConn, are private shared functions in ConnectTests. A new SqlWindowTests class needs both, and it also needs things the driver cannot do yet. It has to press Ctrl+E and Ctrl+S on a SqlFrm, and it has to get through the save and open file dialogs.

For keys, I call Form's non-public ProcessCmdKey through reflection with an empty Message and the Keys value. Shortcuts are handled there, so this runs the same handler a real keystroke would, and no window focus or SendKeys is needed. SendKeys would depend on which window is active, and that is fragile under a test runner.

The file dialogs are the harder part. They are modal and belong to CommonDialog. They probably surface as a nested DialogForm type, found by GetNestedType("DialogForm", NonPublic), and that type has to be kept in m_handlers so the existing timer-driven handler loop picks it up. From the form I read its "owner" field to get the FileDialog. Then I read FileDialog's non-public fileNameComboBox and openSaveButton fields, type the name and PerformClick. All of these private names are assumptions about the dialog's internals that still need a look. If any one of them is missing, GetNestedType returns Nothing or GetField returns Nothing and the test throws, which at least shows up as a failure and not a hang. Keying the handler by type means only the next dialog is answered the way the tests intend, and a second OnFileDialog call simply replaces the entry.

I move ConnectThroughDialog and ConnOf into the TestDb module as Friend functions and drop them from ConnectTests. Because module members are in scope without qualification, the existing calls there keep working. I also add ConnectSqlite, which checks rdbctlSqlite and sets txtDatabase, because the SQL tests all connect that way. LastSqlFrm returns the last SqlFrm in Application.OpenForms. This relies on OpenForms keeping the order in which forms open, so the window opened by AddConnection, or by a tree double-click, comes last. That is probably true but worth confirming. The module's summary should say it now also covers connecting the main window.

The tests should pin down the following. Ctrl+E runs every statement and the grid shows only the last result. Running "table T" and double-clicking a table node both give a read-only grid, with the double-click opening a new window. Ctrl+S writes the editor text to the chosen file and clears Modified, and opening the file brings the text back. ConnectTests must still pass after the move.